After data loading finishes, the screen should be allowed to turn off again, but it keeps staying on. Also, the two CRC-style values built from the current date and time can mix readings from different moments, giving inconsistent results near time boundaries. Both should behave correctly and consistently.

When loading ends, the code calls Window.SetFlags(WindowManagerFlags.KeepScreenOn, 0). SetFlags takes the new flag values first and the mask second, so a zero mask changes nothing and KeepScreenOn stays set. To clear it, the value must be 0 and the mask must be KeepScreenOn. I keep the SetFlags call, inside RunOnUiThread, instead of switching to ClearFlags, so it matches how the flag is probably set elsewhere. Where the flag is set is worth a look to confirm it uses the right argument order.

In the two checksum helpers, dtNow is captured once, but only the first term reads it. The other terms call DateTime.Now again. If the clock rolls over a minute, hour, day or month between the calls, the fields come from different instants. Taking every field from dtNow makes each value self-consistent. A test should check that the result equals the formula applied to one fixed timestamp, and that the keep-screen-on flag is clear after loading.